The wrappers call into native code through a helper class named Module1, a name that says nothing about its purpose. Maintainers want every managed wrapper to go through a helper with a descriptive name. This makes the interop boundary clear in the geometry capabilities and in every other wrapper.

The GeometryTypes, GeometryComponentTypes and Dimensionalities getters in this capabilities class each fetch their value by calling Module1.Get with GetImpObj() and a property name string. The same pattern repeats in the SQL command and reader wrappers, the feature reader, and the filter collection code, all through Module1's Get, Set, Call, Count, GetItem, SetItem and FltCreateInCond. The helper's name is unclear and hides that it is the native interop layer. I'm renaming it to NativeMethods, a conventional name for that role, and leaving the signatures and call shapes alone so that behaviour stays the same.

This is a plain rename, not a new abstraction. So every call site across the wrappers must switch together, and the helper class itself gets the new name. I still need to search for any leftover Module1 references the compiler might not catch, such as reflection or documentation. A test only needs to confirm that the build succeeds and that these getters still return the same values as before.